The record interface that data objects implement still uses German member names for its state flags and lifecycle operations, while the rest of the API is English. Callers and implementers see a mixed-language contract. Every implementation should expose the same members under consistent English names.

In this print-library class the record contract is carried by IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. Löschen deletes the row through zdt and calls Update right away. Verwerfen and SpeichereDatensatz only clear the modified flag, and SetzeModifiziert sets it. The names are probably dictated by the shared IDatensatz interface. Renaming them in one class alone would break that implementation, so the interface and every implementer have to move together. That includes explicit implementations such as IDatensatz.SpeichereDatensatz in the user-management code. I am renaming to IsNew, Modified, Delete, Discard, Save and SetModified, and behaviour stays the same.

SpeichereDatensatz is virtual here, so any subclass override probably needs the new name as well, or it stops overriding. Internal callers also have to follow, such as Discard calling Delete, the copy constructor calling Save, and `if (IsNew)` checks. Some comments still mention the old names and should be reworded. A compile of the whole solution is the main check. A small test should confirm that SetModified makes Modified true and that Discard clears it again.